Exporting attachments from a message that contains an embedded message (for example, a forwarded email attached as an item) fails, because that attachment carries no file data. Export should skip such attachments and still write the message's real file attachments.

The loop over message.Attachments builds a file name from LongFileName and falls back to "Attachment". It then filters with IsFileTypeMatch and IsFileSizeMatch, and the size check reads attachment.BinaryData.Length. For an embedded message, BinaryData is probably null, since the content lives in the nested message rather than in a byte array. So when the type filter passes, the size check throws a null reference, and the export of that message breaks. Code after the filter probably writes BinaryData to disk as well and would fail the same way.

The fix is a null test on BinaryData at the front of the existing skip condition. Short-circuit evaluation then keeps the Length access from running. I prefer this to wrapping the loop in a try/catch, which would also hide real write errors. I am not recursing into embedded messages either; that is a feature, not this fix. A test should export a message holding both an embedded message and a normal file attachment, and check that the export finishes with only the file attachment written.